The resolution-handling class in ResManager has accumulated casts that do nothing and a local that is declared but never used. This produces compiler and IDE warnings and makes the arithmetic harder to read: a reader has to work out whether each cast changes the result. I want the viewport, parity-check and UI-root height code cleaned up so it says only what it means and builds without these warnings. Every computed value must stay exactly the same, including the even-height error messages, the normalized viewport rect and the UI root's manual height.

Three spots in ResManager carry casts that do nothing. The even-height checks compare `(float)_vH1 / 2f` against `(int)_vH1 / 2`. The `_vH` values hold integer layout constants, and `_vH3` is plainly declared `int`, so casting them to `int` only repeats their type. The integer half is what the check needs: for an odd height like 641 it gives 320 against 320.5 and triggers the error. `ViewPortNormalized` casts `ViewPort.x`, `y` and `width` to float, but `ViewPort` is a `Rect` whose fields are already float. The `height` term in the same expression already lacks that cast, so the line is also inconsistent. The `manualHeight` calculation wraps `ViewPort.height - LayoutDistTop - LayoutDistBottom` in a float cast, but the expression starts from a float, so it is float anyway. In the aspect-ratio block, `_virtualViewPortW` is set to `0f` and never used, while its neighbours `_virtualViewPortX` and `_virtualViewPortY` are.

The fix is to drop the redundant casts and the dead local, and change nothing else. One alternative is to make the casts consistent by adding `(float)` to the `height` term too. That would silence nothing and add more noise. Another is to rewrite the parity checks as a modulo test. That is arguably clearer, but it changes the expression's shape, and I want this pass to be purely mechanical so it is easy to trust. I keep the `(float)` on the left of each parity comparison, although it does not matter: the `2f` already forces the float half. I also keep the casts on `Screen.width` and `Screen.height`, although those ints would be promoted anyway because each numerator is already float. I also keep `(float)VIRTUAL_LAYOUTPORT_HEIGHT_BASE`, which does no harm and matches the style of the rest of the file.

On edge cases, the `manualHeight` division still depends on `ViewPort` and the layout distances being computed first. If the inner height is zero, the result is the same as before, since the type of the divisor does not change. Before removing `_virtualViewPortW` I need to confirm nothing further down in that method assigns or reads it; otherwise the build will fail. Similar small tidy-ups elsewhere in the project, such as the boost-trail lookups and a text-size helper, can be handled in the same way.

A test should pin down that behaviour is identical. An odd virtual height still logs the matching "must be even" message, and an even one does not. For a few screen sizes and viewport rects, `ViewPortNormalized` and `mUiRoot.manualHeight` come out bit-for-bit as before.